Pushing a workflow whose saved file type is Dfax, or any type without a device counterpart, currently crashes with a KeyNotFoundException. It should be sent as a PDF, as happens when no type is set, so these workflows still reach the device.

Right now GetFileType checks that param, its FileActionSetting and its CurrentFileType are all present. It then indexes _fileTypeDict directly. That dictionary maps only eight types, so anything else, such as Dfax, throws from the indexer and aborts building the workflow detail. The doc comment even records this as the accepted behaviour. I want an unmapped type to fall back to the default already used when nothing is set, which is Pdf. The smallest fix is to fold a TryGetValue into the existing condition so that every miss reaches the one existing return. I prefer that over a separate branch or adding Dfax to the dictionary, because the device has no counterpart for it. The doc comment needs rewriting to match the new behaviour.

A test should push a Dfax workflow through WorkflowUtil.CreateWorkflowDetail and check that OutputFileType is Pdf. Dfax is multi-page, so the test should also assert that MultiPageFile stays true. That flag is probably worked out from the source type somewhere else, and that code still needs a look.